The settings form code is hard to follow because its local names mislead. The variable holding the device's maximum backlight level is called `minBrightLevel`, the buffer that builds the saved lists is called `replace`, and the sensor average is called `count`. In the code that keeps neighbouring brightness ranges apart, names like `temp`, `temp2` and `tempNum` hide what is being compared, and some parsed values are never used. There are also redundant string conversions and declare-then-assign pairs. I want the code to read clearly with exactly the same behaviour, so the next real fix is safer to make.

The form's setup code asks the device for its minimum backlight level and stores it in `minBrightLevel`. It then resets that same variable and uses it for the maximum. The value is correct, but anyone reading the maximum branch is told it is a minimum. I want one neutral name, `brightLevel`, for both queries. The check that marks the device unsupported when a query stays at -1 does not change. Reusing one variable rather than adding a second keeps the reset-to-minus-one pattern visible, and that pattern is what drives `doExit`.

Save and load have the same naming problem. Saving builds each '|'-terminated list in a string called `replace`, which suggests a string replacement that never happens. Loading splits into `sReplace`, `exs` and `lvls`, each through a throwaway string. I will name the accumulator `list` and split `xml.ReadString()` directly. I keep the loops, including the one that writes a level only when its paired name is non-empty, so the two lists stay aligned. `frmMain.ExceptionLevels` is a string array, because load allocates it as `new string[...]`. That makes `Convert.ToString` on its elements and on the `Values` string a no-op, since the string overload returns its argument unchanged, even when it is null. Dropping the call therefore cannot change what the list view or the XML receives.

The refresh routine sums six `GetLumens()` readings into `count` and divides by six. `lumens` says what the number is. The format string "0.00" stays, so the label text does not change.

The range-adjustment passes need the most care. Each pass splits the current entry, walks an index toward the nearest neighbour whose entry does not contain "-1", then clamps one bound against that neighbour. The upward pass sets upper to the neighbour's lower minus one. The downward pass sets lower to the neighbour's upper plus one. I am renaming to `bounds`, `neighbour` and `neighbourBounds`, plus `neighbourLower` or `neighbourUpper` for the single value each pass reads. The other parsed value, `uBTemp` in the upward pass and `lBTemp` in the downward pass, is never read, so I am dropping it. That has one edge case. The old code ran `Convert.ToInt32` on that unused half, so a non-numeric piece there threw a `FormatException`. After the change, only the half that is actually used is parsed. The guard requires a comma, so the split always yields at least two pieces and no index goes out of range. Whether anything relied on that exception depends on how the calling handler deals with errors, and that still needs a look. I expect the difference only matters for hand-edited settings.

`StartRunner` declares a handle as `IntPtr.Zero` and immediately overwrites it with `FindWindow`. I am folding that into one initialisation. The starter program has the identical pattern with a variable called `o`, so I will give it the same treatment and call it `window`. Elsewhere, setting the local `MySensor` to null right after `Dispose()` does nothing useful because the variable goes out of scope, so that line can go.

Nothing here should change observable behaviour, so tests should pin the current outputs. A save/load round trip should produce the same `ExceptionNames`, `ExceptionLevels` and `Values` elements, trailing '|' included, and the list view should show the same rows. Given known `Between` entries, including "-1,-1" gaps, both adjustment passes should yield the same clamped ranges. Fixed sensor readings should produce the same two-decimal label. The min/max query path should still set `doExit` when either query stays at -1.